Sound control and panel copies both misbehave. After BGM is paused it cannot be resumed, and stopping it while paused does nothing. Once the player turns the BGM or SE setting off, music or a looping effect that is already playing can no longer be stopped. Copying a PanelData shares its connect flags with the original, so resetting one clears the other, and the copy loses its alien state and type. I want pause, resume and stop to work reliably, and panel copies to be fully independent. Tests should cover both.

In SoundService, PauseBGM and StopBGM bail out when IsPlayingBGM() is false. A paused source reports not playing, so unpausing returns early, and stopping while paused never clears currentBGM or stops bgmPlayer. In SoundManager, StopBGM and StopLoopSE return early when IsBGM or IsSE is off. ChangeBGMFlag does not stop a track that is already playing, so that track can never be stopped afterward. I'll key the service checks on currentBGM being non-null. That covers both the playing and paused cases. I'll also drop the flag guards from the two stop methods, because stopping is always wanted. Play and pause can keep honoring the flags.

In the PanelData copy constructor, connect = data.connect aliases the array, and alien and alienType are left at their defaults. Cloning the array and copying both alien fields makes the copy independent. ResetConnect then clears only its own panel, and the comment there saying it clears copies should go. Other code may depend on the shared array, for example code that copies a panel and expects resets to reach it. That needs a look before I change it.

The tests should register BGM_Home and se_tunagarichu and then check several things. Pausing should leave zero playing sources, and unpausing should bring one back. Pausing, stopping and then unpausing should leave nothing playing. Turning both flags off and then calling StopBGM and StopLoopSE should silence everything. For panels, a copy made before ResetConnect on the original should keep its Top flag, its alien state and its alien type.